The input method manager breaks when it switches the on-screen controls after the inventory has hidden the item-usage button. The branch that shows the touch controls and the branch that shows the joystick controls both look that button up by name. Once the button is inactive, the lookup finds nothing and the code throws, so the remaining controls are never switched. The switch should work whether or not the inventory has hidden the button, with no errors logged. Otherwise players can be left with the wrong or half-set controls.

Today both input-method branches call GameObject.Find("ButtonItemUsage") twice. One call reaches the Image and one reaches the Button, enabling both for one layout and disabling both for the other, while ItemUsageJoystick is set the opposite way. GameObject.Find only returns active objects. The inventory probably deactivates this button at times, and when it has, each of these calls returns null and the GetComponent access fails. That aborts the rest of the branch. The class already has this problem with Image_Input_ChickenCatch and Image_Input_ChickenCatch_1, which the icon code deactivates. The fix there is to find them once in Awake, while everything is still active, and keep the references in fields.

I'll follow the same pattern. I'll add a field for the item-usage button, fill it in Awake next to the two chicken-catch images, and use it in both branches in place of the four lookups. I'll also reword the comment so it says these objects are hidden by the icon code or by the inventory. I could reactivate the object before toggling it, but that would fight whatever the inventory intends. I could search inactive objects through a parent transform or Resources, but that adds a second lookup style to a class that already has one. Caching keeps the behaviour identical: the same Image and Button components are toggled, and only the way they are reached changes.

The caching only helps if the button is active when Awake runs. If something hides it earlier, the field is null and the same failure simply moves. Text_ButtonItemUsage, ItemUsageJoystick and the other names are still found on every switch. If the inventory hides any of them too, they need the same treatment, and that still needs a look. A test should use or discard items so the button is hidden, then switch input methods both ways. It should check that the Image and Button enabled states follow the chosen method and that play.NoErrors holds.